An instance can hold Dataverse (CRM) data sources, but the service has no way to add one or take one out. Users should be able to add a CRM data source and remove it again. Each source should get a unique ID, and the instance should be marked as changed.

Today the service handles generic data sources through AddNewDataSource and RemoveDataSource. Instance.CRMDataSources has no matching entry points, so the view models can't manage CRM sources through the service interface. I'll add an add method and a remove method, and declare both on the interface next to the existing data-source pair. The interface is also gaining DeployCRMDataSource, which needs an implementation somewhere, probably in the deployment service; that still needs a look.

On add, I assign CRM_ID as one more than the current maximum, or 1 when the list is empty. I use the maximum rather than Count + 1 because Count + 1 would collide with an existing ID after a removal leaves a gap. On remove, I only free the color through ColorGenerator.ResetColor and set IsDirty when Remove actually found the item, so passing an unknown source changes nothing. Tests should pin down four things: the first ID is 1, IDs increase past gaps, IsDirty is set on add and on remove, and removing a source that isn't in the list leaves IsDirty and the color untouched.